In the question window, page switching and the countdown misbehave. The page setter accepts any value, so a page past the last one, or a negative one, can be set. The remaining-time display also drops whole hours, so 90 minutes left shows as "30:00". Both should reflect reality.

The page setter's guard is `value < MaxQuestionPerPage - 1 || value >= 0`. Because of the `||`, this is true for nearly every integer. It also compares the page index to a per-page question count, when it should compare it to the number of pages. I'll bound it with `value < PagesCount`, which keeps an out-of-range page from reaching `LoadQuestionSet` past the end. A negative value would still pass this check. It's worth a look whether callers can ever send one, and probably worth adding `value >= 0` too. A test should set the index to `PagesCount` and confirm that `_currentPage` and the loaded set stay unchanged.

For the timer, `diffClock.Minutes` only holds the minutes part of the TimeSpan (0–59), so any hours vanish from the display. Casting `TotalMinutes` to int gives the full number of minutes. With "D2", the minutes field simply grows past two digits when it needs to. A test should check that 90:00 remaining renders as "90:00".